The test helpers hold two copies of the code that remakes a singleton such as GameManager or AchievementsManager as it would be at start-up. One copy lives in the saved-state tests, and other test classes borrow it from there. I want one shared helper that every test uses, so the copies cannot drift apart.

SavedTests has a generic Renew<T> that creates an instance through its non-public constructor. It stores that instance in the private static sharedInstance field and returns it. Play has its own Renew(Type, string) that does the same thing but returns nothing, and its reset uses that one for GameManager and AchievementsManager. ServiceTests reaches into SavedTests.Renew<AchievementsManager>() only to re-read the saved achievement counts. That is an odd dependency between test classes. I keep the generic, returning form, because callers like the unlock-stage test need the new manager back. I move it into Play as a public method and drop the Type/string version.

Afterwards SavedTests no longer needs System or System.Reflection. Its call becomes Play.Renew<GameManager>(), and ServiceTests calls Play.Renew as well. Every caller now assumes the field is named sharedInstance. Both managers use that name already, so nothing changes in behaviour. The existing tests must still pass: the unlock count is read back after a renew, and the tar box achievement count carries over.